In mouse-hover mode, the full-screen panel's auto-hide is wrong when the display scale factor is not 1. The panel's width scales with the factor, but the hover check still uses a fixed 300 pixels. On scaled displays the panel hides while the cursor is still over it, or stays visible after the cursor has left it. The hover area should match the panel as it actually appears.

The panel width is set to 300 multiplied by `DisplayScaleFactor`. In `timer_Tick`, when `FullScreenPanelDisplayType` is `MouseHover`, visibility is decided by checking that `Cursor.Position.X` is at or past `panelForm.Location.X` and below `Location.X + 300`. The constant does not follow the scale. With a factor above 1, the right-hand part of the panel counts as outside and the panel hides while the cursor is still on it. With a factor below 1, the panel stays shown past its right edge. The code comment already flags this mismatch.

I could repeat the scale multiplication in the tick. Reading `panelForm.Width` is better, because it is the real width and will stay correct if the sizing changes. The left bound stays inclusive and the right bound stays exclusive. Both comments need to describe the new behaviour. A test should set a non-1 scale factor. It should then place the cursor just inside the scaled right edge and just outside it, and check that the visibility matches the panel's width at each point.